When several versions of the same mod are installed in a directory, asking whether a given version is installed only checks the first matching mod found. Later versions are never considered. Asking about a mod directory that doesn't exist should also report no mods rather than fail. Both need fixing.

The version-aware installed checks in this class return on the first mod whose name, or unique identifier, matches. In the name-based check, that first match's version comparison becomes the answer for the whole loop. In the identifier-based check, a version mismatch on the first match also returns false right away. When two installs share a name or identifier, for example "1.0.0" and "2.0.0" in separate subfolders scanned recursively, whichever one comes first in enumeration decides the result. The fix is to return true only when a version actually matches, and otherwise skip to the next candidate. The name-based loop then needs an explicit false after it, so it doesn't fall through to the cachedResults count.

Separately, EnumerateFilesInDirectory calls GetFiles on a DirectoryInfo that may not exist, which probably throws. I'll check Directory.Exists first and return an empty array instead, so a directory pointing at a missing path simply has no mods. A test should install two versions under one root. Both names and the identifier should report each version, a third version should report false, and HasMods on a missing path should be false.